In the company-list panel, the local flag that `ShowPanel` passes to `PanelManager.ShowPanel` is named as if it controlled the background. That probably misleads anyone reading or changing this code. The name should describe what the flag really controls, with no change in behaviour.

In `ShowPanel`, the local `showBackground` is set to `!addInformation`. It is then passed to `PanelManager.ShowPanel` right after `Panel.ListOfCompanies` and before `Direction.Left`. The background itself is already chosen by the separate `Background.Large` argument, so a second "background" flag is confusing. The matching parameter on the `PanelManager` side, together with the direction argument next to it, suggests the flag really decides whether the panel animates in. That parameter's name still needs a look to confirm this. Renaming the local to `showAnimation` makes the call site say what it does.

This is a pure rename. The value stays `!addInformation` and the argument keeps its position, so every call behaves exactly as before, whether `addInformation` is true or false. I'm not touching the `PanelManager` signature or other callers here. A test would only need to confirm that the panel still opens the same way for both values of `addInformation`.